Several mesh components give wrong or stale geometry. On a QuadMesh, SetVertexColors stores the colours but the mesh never shows them. On an ArcMesh, SetCoords leaves the old UVs in place. With a MeshScale other than 1, QuadSetMesh and CustomMesh place the anchor wrongly, and CustomMesh's UVs no longer span the rect. SplineMesh does not build its strip from the points alone, a copy of it does not rebuild the same strip when it wakes, and a straight run collapses to zero width. Every one of these should give the mesh the user expects, with tests that hold it in place.

These are separate faults in sibling components, and each one is small. I want to fix each at its source and add an assertion next to the existing test for that component. QuadMesh.SetVertexColors only assigns _Colors and never rebuilds the mesh colours, so the change shows only after some other update. The Soft variant is the one that should skip the refresh, which means the plain setter has to call UpdateColors. ArcMesh.SetCoords has a similar slip. It calls SetUVCoordsSoft and then UpdateColors, so the UVs it just changed never reach the mesh. It should call UpdateCoords instead.

QuadSetMesh and CustomMesh go wrong with scale. Both add an anchor term of _anchor times _LocalBounds.size times the scale. The expected vertices in the new tests only come out if the bounds are already measured in scaled units, so the extra multiply counts the scale twice and pushes the mesh off by the anchor fraction again. That is my reading and I should confirm it against CalculateBounds. Dropping the extra scale factor from the anchor term fixes it. In QuadSetMesh the MeshScale setter also calls only UpdateVertices, so the bounds and anchor stay stale after a scale change. It needs to recompute the bounds and then re-run the anchor update. Patching the vertex loop would be the wrong place for that. For the test I take a 40 by 20 quad with a TopRight anchor at scale 2. The corners must sit from -80,-40 to the origin. Assigning Quads again has to give the same points, which shows the result does not depend on the order of the setters.

CustomMesh has a second problem with its UVs. It normalises the raw vertex against bounds that are in scaled space, so at scale 2 the UVs leave the rect. Scaling the vertex before subtracting Left and Down and dividing by the size brings them back to the 0 to 1 range. The test is a five-point polygon with a concave point at 20,30, MiddleCenter anchor and scale 2. The vertices should run from -60 to 60, and the interior point's UV should land at one third by one half.

SplineMesh has three issues. The SplinePoints setter calls UpdateSpline(false), and the argument probably skips part of the build, since setting points alone gives no default strip. I will use the default call. The routine that sets up the mesh, alongside UpdateAnchor, UpdateCoords and UpdateColors, calls only CreateTriangles. An instantiated copy therefore has its points but no rebuilt strip. Calling UpdateSpline there makes the copy match the source.

The third spline issue is the interior tangent. It is the normalised sum of the two unit vectors towards the neighbours, which is the bisector. On a straight line those vectors cancel, so the offset is zero and the stroke has no width. I will take the central difference between the next and previous points and rotate it by ninety degrees. That is a proper normal, stays defined on straight runs, and still works with the existing dot-product check against flips. The ends are handled outside that loop and I leave them as they are.

The tests should pin down each visible result. The quad colours have to read back all yellow. The arc's second UV must move after SetCoords with a half-size rect. A spline built from points alone must have 72 triangle indices. The copy's vertices and triangles must equal the source's. A straight three-point line with width 8 must sit at ±4 at every sample.